Several methods use generic local names like `array` and `levelCardSetup` that say nothing about what they hold, which makes the code harder to read and review. Give locals descriptive names and drop needless temporaries, with behaviour left exactly as it is.

`GetCards` allocates an array sized to `this.Cards.Length`, loops over each card, builds a `LevelCardSetup` in a temporary called `levelCardSetup` with `CardID` from `CardIDUtils.ToEnum(this.Cards[i].ID)` and `Level` from `this.Cards[i].Level`, stores it at index `i`, and returns the array. The names `array` and `levelCardSetup` are generic, and the temporary adds a line without adding meaning. I'll call the array `setups` and assign the object initializer straight into `setups[i]`. The element order, the conversion call and the returned length all stay as they are, and the code still reads `Cards` without a null check.

I'm keeping the explicit loop rather than switching to a LINQ projection, because that would change how the array is allocated and pull in a new dependency for a naming cleanup. The same renaming goes into other classes, such as turning `array` into `crownTexts` in `UpdateValues`. A test only needs to confirm that `GetCards` returns one setup per card, with matching IDs and levels, in the same order.